When saving the record settings or the video-to-network settings, the client can get stuck if the server does not answer or sends a reply that cannot be parsed. The loading indicator stays up and no message appears, so the user cannot tell whether the save worked. Every attempt should end with the indicator cleared and a result message shown.

Both save handlers run on a background task. They call INetClient.GetMsgFromServer and do the UI follow-up through UISync.Execute, but only inside the sresult != null branch. When the server call returns null, the task ends without touching the UI. In the record-info path there is a second early exit: if JsonHelper.JsonToObject returns null, it returns before the UI block. In the video-to-network path that block is where picNetLoading.Visible is set to false, so the spinner stays on and DialogForm.Show is never called. The record path probably does the same kind of cleanup in its UISync block.

I'll declare oResponse as a nullable ResponseModel<RecordInfo> before the null check, fill it only when there is a reply, and move the UISync.Execute call outside the branch so it always runs. The inner code must then accept a null oResponse and choose the failure message for it. I still need to check that the ok test guards against null and does not read oResponse.ok directly. A test should cover three cases: a null reply, an unparseable reply, and a reply whose ok flag is false. In each case the indicator must be hidden and a failure message shown, while a successful reply still shows the success message.